Some code in the property button class is harder to read than it should be. In the parallax x and y cases, the working copy of the selected parallax layer's vector is named `temp`, which says nothing about what it holds. `Awake` also uses a redundant `this.` qualifier when fetching the Image component. I want these spots cleaned up so the intent reads clearly: a name that says the variable is the parallax layer being edited, and no needless qualifier. Behaviour must stay exactly the same, including the snap-to-zero rule and the write-back into the layer list.

Right now the `xLvlPropParallax` and `yLvlPropParallax` cases each copy `LevelEditor.instance.parallaxLayers[parallaxButtonIndex]` into a local called `temp`. They then adjust one component. If the value is strictly between 0 and 0.15 and `myValue` is negative, or strictly between -0.15 and 0 and `myValue` is positive, the component is set to 0. Otherwise `myValue` is added. Finally the copy is stored back into the list. The logic is fine. The problem is only that `temp` hides what the vector represents, and both cases repeat that name many times.

I'll rename the local to `layer` in both cases. Each case declares its own local inside its own braced block, so using the same name in both causes no conflict. The comments already explain why the write-back is needed, since Vector2 is a struct, and they read more naturally next to `layer`. I'm not pulling the snap logic into a shared helper for the two axes, even though the duplication suggests one. That would change the structure and go beyond a readability cleanup, and the two blocks differ only in which component they touch.

Separately, `this.GetComponent<UnityEngine.UI.Image>()` in `Awake` becomes a plain `GetComponent` call. Inside the class this resolves to the same inherited method, so nothing changes at runtime. The rest of `Awake`, including the TextMeshPro child lookup, stays as it is.

No other code needs to change, because the renamed variable is local to each case. The edge cases are the existing ones and must survive the rename exactly: values at exactly 0.15 or -0.15 are not snapped, because the bounds are strict; a value at exactly 0 always takes the plain addition; and a step away from zero is never snapped. A test should pin those cases down for both axes and check that the list entry at `parallaxButtonIndex` actually holds the updated vector afterward. That last check catches an accidental loss of the write-back.